The firing code in PlayerControl uses a one-letter local, `f`, for the horizontal distance between the player and the targeter. This makes the aiming calculation hard to read. It should get a descriptive name, and the ball's trajectory must stay exactly as it is.

When a ball is available, the firing path computes the player's x position minus the targeter's x position and stores it in a float called `f`. It then sets the ball's `BallAngle.targetPoint` to the negated value scaled by `firingSpeed`, plus `currentSpeed` times `playerSpeed`. The name `f` tells a reader nothing. That matters more here because the line already carries a "hold on to this" note, which suggests the formula is something people will come back to and tune.

This is a pure rename to `aimOffset`. The arithmetic, the sign, the order of operations, and the comment all stay the same. It is a local variable, so no other code should depend on it. A quick check that nothing else in the method uses `f` is all that's needed. Behavior does not change, so no new test applies. At most, a firing run should confirm the same targetPoint for the same positions.